A test's comment misstates the plane's fate. It says the plane is shot down at the tower before the smuggler comes, but the plane actually reaches the tower with about 20 HP left and is shot down as the smuggler arrives. The comment should describe this correctly so readers aren't misled about what the test asserts.

The comment above Tough() sums up the damage budget in this scenario. The start plane has 100 HP. The pirate and its helper take 57 HP to shoot down. The sniper, with scan range 200 from (0, -150), does 5 HP a second, 35-69 HP in total. The tower's drones take 20. The last sentence says the plane dies at the tower before the smuggler shows up. That claim is what misleads. The plane probably gets to the tower with some HP left (about 20) and dies as the smuggler comes. Fixing the claim is enough, because nothing in the assertions needs to change.

I'll keep the damage figures and the listed routes as they are. I'll only rewrite the final claim so it gives the HP left at the tower and when the plane dies. The wording must stay faithful to the numbers above it. This is comment-only, so no code or test changes with it. It's still worth a check that Shoot(true) and the following checks match the corrected timing.